Dragging a docked pane onto another docked pane with the mouse does not reliably merge it into that pane's tabs. This applies whether the user grabs the pane's caption or its tab. The windows inside a docked zone should accept drops. A pane dropped on another window should become that window's newest, selected tab, and a zone left empty should disappear. A tab dropped back on its own window should stay where it was. The current tests skip the real gesture by building the drop objects by hand, so they never catch this. The tests should drive actual mouse events instead.

Today the two tests around tab drops never touch the mouse. One removes the tab page itself, constructs a Redocker and a DragAreaContentWindow with empty rectangles, and calls ApplyChange directly. The other checks that ApplyChange returns false when the target is the source window. These prove the final step works once a drop area exists. They say nothing about whether a real drag ever finds that area. WindowZone, which holds the ContentWindows of a docked side, does not take part in drag-area collection, so the Redocker probably never offers the windows of a docked zone as targets. A pane dragged over a neighbour then falls through to some other area, or to none.

My fix is to make WindowZone an IDragAreaSource. Its AddDragAreas simply asks each of its contentWindows to add their own areas. That keeps the knowledge of where a window accepts drops inside ContentWindow, and the zone stays a plain container. I could have computed window rectangles in the zone or in the manager. Delegating avoids duplicating that geometry, and any window-level rules such as the same-window case still apply.

Merging a pane away can now leave a zone empty while drag code is still running, and the zone then disposes along with its windows. The window-removed handler currently clears window.WindowZone and goes straight on to Tools.RemoveControl and re-layout. During the zone's own disposal that work is pointless and probably touches controls already being torn down. So after clearing WindowZone, the handler returns early when Disposing or IsDisposed is set. It still clears the back-reference first, so the window never points at a dead zone.

The tests should go through the same entry points a user does. For the caption, I raise OnMouseDown on the WindowCaption of the Search pane, which sits in the Bottom zone. Then I move Cursor.Position to a point 100 pixels in from the left edge and halfway down Explorer's client rectangle in screen coordinates, and raise OnMouseMove and OnMouseUp. The expected layout string is "Left:Explorer,Search@Search;". That pins both the merge and the removal of the emptied Bottom zone.

For tabs I write a small helper that finds the pane's header rectangle in TabHeaderRects and presses 5 pixels inside it. It moves 20 pixels with the button down, which is probably enough to cross the drag threshold and start a Redocker. Then it sets the cursor to the drop point, moves again, and releases. One test puts Tasks into Output's window with HideContentRaw and AddContentToContentWindow, pumps messages with DoEvents so headers are laid out, and drags Tasks onto Explorer. The layout must read "Left:Explorer,Tasks@Tasks;Bottom:Output@Output;", with two tab pages on Explorer's window and one left on Output's. That checks the source window survives when it still has a tab.

The other edge case is dropping a tab on its own window. Tasks and Output share Tasks' window with Tasks in front. After dragging Tasks onto that same window, the window must be unchanged and the page order must still be Tasks then Output, with Tasks selected. The tab is not appended at the end or lost. This replaces the old ApplyChange-returns-false check with behaviour a user can see. These tests rely on helpers such as Raise, CaptionOf and DescribeLayout. I also need a TabControl alias, because the name is ambiguous with the Windows Forms one.